The natural-order string comparer breaks on long digit runs: numbers too big for an int make it throw instead of sorting. Section strings may also include characters beyond the current section. Any length of digits should compare numerically.

The comparer fills the char arrays `section1` and `section2` inside a do-while loop, stopping when the character type (digit or non-digit) changes from the section's first character. It then builds strings with `new string(section1)`, which uses the whole array. `start1` and `start2` appear to count the characters filled, so if the arrays are reused or larger than the run, the strings probably carry trailing characters from other sections, and `int.Parse` then fails or compares the wrong values. `int.Parse` also throws on digit runs past the int range, which is common in file names, IDs or timestamps.

I'll build each string from index 0 with length `start1` or `start2`. For the numeric case I'll parse with `System.Numerics.BigInteger`, which has no width limit. `long` would only move the limit. Comparing digit strings by length after trimming leading zeros would also work, but BigInteger keeps the comparison obvious. The project probably needs a System.Numerics reference, which I still need to check. Tests should cover digit runs longer than 20 characters, a short section that follows a longer one, and leading zeros such as "007" against "7".